The report chooser form no longer compiles against the current shared libraries. Its exception handler calls an entry point that has been replaced. Its tree-list focus handler is wired with a delegate type that does not match, and the name Report is probably ambiguous. The form needs to build and behave as before.

The form has three problems. Its catch block still reports errors through GlobalFuncs.HandleException. The rest of the code base is moving to the Errors.Handle call with a message string and two flags, and sibling forms in RTReportingServices2008 are switching the same way. The FocusedNodeChanged subscription on treReports is built with NodeEventHandler, but the event expects FocusedNodeChangedEventHandler, so the handler wiring needs that delegate type. The treReports_FocusedNodeChanged signature probably needs a look so its argument type matches. Finally, the file imports several namespaces, and Report likely resolves to more than one type. A using alias that pins it to RTReportingServices2008.Report removes the ambiguity without qualifying every use.

I pass an empty string and false, false to Errors.Handle, which matches the other converted call sites. That way the handling stays uniform across the code base. Nothing in the logic changes. A useful check is that the form compiles. Moving focus between nodes in treReports should still fire the handler, and a forced exception in the guarded block should be reported as an Error rather than thrown.